The networking code has leftover clutter that makes it harder to read. Several places cast the result of Instantiate to GameObject even though the generic overload already returns that type. Some log messages wrap part of a string concatenation in parentheses that do nothing. Small factory and init methods put a value in a local variable only to return it or call it on the next line. This should be tidied so the code reads plainly, with exactly the same behaviour, log output and return values as today.

In the network object manager, Instantiate is called in three places: on the receiving side when a spawn message is read, in the offline path when the game state is None, and in the normal network-instantiate path. Each result is explicitly cast to GameObject. The prefabs passed in are GameObjects, so the generic Instantiate probably already returns GameObject, and the cast adds nothing. The one on the receive side is even split across three lines.

Dropping the casts is the smallest tidy-up that keeps the type the same. I also want to remove the extra parentheses in the "No prefab registered" error and the "was not instantiated as NetworkGameObjects.NetworkInstantiate" log. String concatenation is left-associative, so the grouping has no effect and the messages stay identical. The context argument of the Debug.Log call stays where it is. One thing to confirm is that networkPrefabsMap really holds GameObject values. If it held a plain Object type, removing the cast would stop the code compiling, so I check its declaration before relying on this.

The same clean-up fits a few sibling spots. UnityNetworkTransport.Realtime and GooglePlayNetworkTransport.Realtime each store the new transport in a local and then return it, so they can return directly. Start in the handler copies multiplayerClient into a local only to call Init(this), so it can call Init on the property directly. Since that property is still read exactly once, this does not change behaviour. No new behaviour needs testing. A compile plus the existing spawn and destroy flows should show the same object names, same log text and same returned instances.